The archive reader has the fields for an archive's file list: a file count, per-file info and an XOR key byte. It cannot yet read the archive's header data, such as the file count and the stored names. Names must come back as proper text. A truncated archive should fail clearly instead of yielding partial or garbage values.

The class holds m_fileStream, m_fileCount, m_fileInfos and m_magic, which is 0xDA, but it has no low-level way to pull values out of the stream. I want a small set of readers. One reads a four-byte unsigned integer through BitConverter, which uses the machine's byte order. One reads the file count. One reads a name, stored as a length followed by UTF-8 bytes that are each XORed with m_magic; I undo the XOR before decoding.

The key edge case is a short read. Stream.Read may return fewer bytes than asked, so one call is not enough. I loop until the requested count is filled and throw EndOfStreamException when Read returns zero or less. A truncated archive then fails loudly instead of producing zero-padded data. A huge length from a corrupt header still allocates before the read fails, and I leave that alone here.

Tests should check that an XORed name round-trips and that a stream cut mid-name throws.